The character gallery (the swag screen, reached from the character screen's gallery button) is not covered by the character job test, and the character reference type is still a Resources-based reference rather than an asset reference. After a new character is earned, opening the gallery should show a progress line reading "Characters Owned: 3/5" and show the three owned characters, Bubbles among them, out of the five characters in the data. The test should pin this down so the gallery keeps working after the reference change.

Today the character job test plays a scripted session. It claims the hard goal, dismisses the new character dialog and plot points, opens the character screen and lists its Characters. The test checks the CanvasGroup alpha sequence and that BUBBLES shows at level 2, then quits. Nothing drives the gallery. If ResourcesReferenceCharacter moves from ResourcesReference to AssetReference and the gallery fails to resolve characters, no test would catch it.

I want to extend the same run and not write a new test. The state the gallery needs already exists at that point: three characters owned, one of them just earned. So after listing the character screen I tap CharacterScreen HandleGalleryPressed, wait half a second, and list ScreenManager/SwagScreen before quitting. The existing check that the output contains no "Exception" then covers the gallery path as well.

For the assertions, the progress text should read "Characters Owned: 3/5". That pins both the owned count and the total of five characters in the data. Each shown slot should list as a CharacterSlot with an _image Image child directly below it. Counting three of those by regex checks that only owned characters render an image. The data has five slots, so this probably means unowned ones lack that child or differ, which I still need to confirm in the slot code. I also assert that a Bubbles slot appears with its image at the expected indentation, tying the gallery to the earned character. The regex relies on newline-separated listing lines, which matches how Listing output is already parsed.